Several lobby-to-match tests each repeat the same sequence: tap the VS button, wait for the battle page's match button, tap it, read the register packet, pair the rival, wait for the join, then ready up and start. Each also repeats the same teardown of closing the rival's sockets and leaving the battle server. The copies are drifting apart. None of them waits for the page's own requests to be answered before tapping match, so the league info can arrive after the register instead of before it, and the season test's register checks can race.

The pairing and cleanup should exist in one place, and the match tap should come only once the page has its answers.

Today each match test inlines the flow. It calls Player.Tap on the lobby button and uses Player.RunUntil to wait until the page's m_MatchButton exists and the player isn't locked. It taps match and takes the COMM_CS_BATTLEREGISTER packet from battle.Next. From there, the season test asserts on body offsets 5, 9, 18 and 19. The homerun test instead overwrites offset 5 with 1500 so the rival's score differs. Each test then hands the body to Rival and waits with Tcp.RunUntil on a condition of its own. The season test and the homerun play test wait for bJoined, and the homerun score test waits for hr_battlepoint == 1500. Finally each calls ReadyAndStart on rival[1]. The finally blocks share identical copies of the cleanup: close each socket, call DisconnectAll, initialize m_BattleJoin, and call Init_GameKey.

There is also a real ordering problem. Once the match button shows up, the page may still have requests in flight, and the league's info is among them. If the tap goes out before those answers land, the register carries stale data, and the season test's check of GetMyLeagueScore against offset 5 becomes timing-dependent. The fix is to call Player.Answered() between seeing the button and tapping it. Putting that inside a shared helper means every pairing test gets it at once. Another test taps the season match button by hand without the helper, and it needs the same wait added.

I'll write a helper, PairAndStart, that takes the button, the page name, the scene name, the rival list, an Action<byte[]> for the register body, and a Func<bool> for the join condition. The two callbacks cover the real differences between the tests. The season test asserts on the body, the homerun score test mutates it before the rival sees it, and the plain case passes an empty lambda. Because register runs before Rival(battle, body), any change to the body becomes the rival's register, which is exactly what the score test relies on. The join condition has to be a parameter because the score test waits on the rival's battle point rather than on bJoined.

Cleanup becomes LeaveBattle. The rival is currently a Socket[] assigned inside the lambda, which is why the finally block needs `?? new Socket[0]`. If I move the assignment into the helper, the helper can't reassign the caller's local. So the caller owns a List<Socket> created up front, the helper calls AddRange on it, and LeaveBattle always gets a non-null list. If a failure happens before pairing, the list is simply empty and the loop does nothing. If Rival throws partway through, AddRange never runs and no sockets get closed. That was already true of the array, so nothing gets worse. The other test file needs a System.Collections.Generic using for this.

I'm keeping per-test teardown such as Time.timeScale = 1f in the callers' finally blocks, after LeaveBattle. The helper can't know whether a test changed the time scale. Assertions about pvpstart's game_mode and the nickname stay in each test too, since they differ per mode. The helper stops at ReadyAndStart so that the homerun play test can continue with BATTLELOADING afterwards.

As for the tests themselves, the season test should still pin the register's league score, card index, innings and full count. With Answered in front of the tap, those checks should read settled page state rather than race the page's requests. The homerun test should pin that the rival's mutated score reaches m_BattleJoin, and that game_mode is 2 for homerun and 3 for season. None of the expectations change. Only the order of waiting does.